Closing a criteria editor (such as main skills or market values) without pressing Apply should throw away any edits. Today it is not pinned down that a closed editor leaves the active search alone, so stray edits could quietly change the results. The search results should stay exactly as they were after the last apply.

The existing tests open a criteria view model through OpenCriteria, change ranges, run ApplyCommand or ClearCommand, and then check the names Search(main) returns. They never cover the case where a user edits a range and leaves the view some other way. In the main skills test I already have the striker list after applying. So I will open the editor again, set Finishing.Range.Minimum to 1, close it through IMvxNavigationService.Close and wait. Then I will check that Search(main) still gives the same strikers. I reopen the editor afterwards so the clear-and-apply steps that follow still start from a fresh view model, not the closed one.

For market values, after the loop that applies one selection, I open the editor again, set Value.Range.Minimum to 0, close it without applying, and check that the results are L. Brennan and M. Sánchez. That expected pair probably matches the last applied state, and I need to confirm it against the loop's final count. The tests should fix one rule: closing an editor never commits its working copy. If the view models edit the shared criteria in place, this test will expose that, and the fix belongs there, not in the test.